The ranking screen's code is hard to follow because its names say nothing about what they hold. Two dictionaries, called only `dictionary1` and `dictionary2`, hold the stored high-score strings and their comma-split fields. In the button-colouring helper, the colour used when a button is on is named "NO" and the one used when it is off is named "SI", which reads backwards. I want these given clear names that match their roles, so the ranking code can be read and maintained without tracing each use. Nothing the player sees or anything already saved should change.

The ranking class keeps several private dictionaries. Most are named after what they hold: `dictionaryTexts`, `dictionaryPortraits` and `dictionaryPortraitsRaw`. The first two are just `dictionary1` and `dictionary2`. The loader fills `dictionary1` with the raw `PlayerPrefs` string for each "HighScore_" key, positions 1 to 10. It then fills `dictionary2` with that string split on commas, under keys "DatosPos1" to "DatosPos10". After that, field [2] is used as the name, [1] as an index into `MisVariables.NOMBRESPILOTOS` and the portrait sprites, and [0] as the time passed to `FormatTimer`. Anyone reading the display loop has to look back to the fill loop to learn what `dictionary2` is. The key prefix "DatosPos" is the only hint.

`ColorBt` is smaller but more misleading. It reads `pressedColor` into `NOColor` and `disabledColor` into `SIColor`, then applies `NOColor` when `BtON` is true and `SIColor` otherwise. The behaviour is consistent, but the names suggest the opposite of how they are used. That is exactly the kind of thing that leads someone to "fix" the branch the wrong way later.

I'm going to rename, not restructure. The dictionaries could become arrays indexed by position, or a small struct per row. That would change how the fill and display loops are written, and with them the string keys they build, and it is a larger change than the readability problem calls for. Descriptive names are enough here: `dictionaryHighScores`, `dictionaryDatosPos` to match the key prefix it already uses, and `ColorON`/`ColorOFF` to match `BtON`. These are private fields and locals, so the rename stays inside this class. I'll still search the file for any other use of the old names in methods I'm not editing, so nothing is left dangling.

The main thing to keep exactly as it is: every string key. That means the `PlayerPrefs` keys ("HighScore_" + Pnt + Lvl + "_Pos" + i) and the dictionary keys ("DatosPos" + i). Only the C# identifiers change. Saved scores must keep loading, and the display loop must keep finding its entries. The colour sources also stay the same: `pressedColor` for on and `disabledColor` for off. The comment above the split notes that a slot with fewer than three comma fields makes index [2] throw. This rename does not touch that, and the problem deserves its own fix rather than being mixed into a naming pass.

The same cleanup is going through the related scripts. `ConfigPlanetaSelector` calls its high-score string `datosPos`. The "Pilotos" unlock code in `DesbloqueoPlato` and `Selector` now uses `pilotos`. `ControlNiveles` gets `pausaAplicada`, `Mundo` and `NivelSiguiente`. `PlatoScript` drops redundant `GetComponent<Image>()` calls and casts. I'll keep the names here consistent with that vocabulary, especially "datosPos" for the split high-score fields, so the same data reads the same way wherever it appears.

There's no logic to test as new, so a check should show nothing changed. With existing saved scores, the ranking should list the same names, portraits and times for positions 1 to 10, and the top-three and lower-row colouring should match what it was. Toggling the ranking buttons should still show the pressed colour on the active button and the disabled colour on the inactive one. A clean build with no leftover references to the old names confirms the rename is complete.